GetItemSummaryByBundle is the only query method that calls GetSelectClause with a bare EGroupBy value. Every other method passes a Parms object. This inconsistency means the bundle summary does not say whether it is for returns. It should build its select clause the same way the others do, as a non-returns query grouped by bundle.

Right now GetItemSummaryByBundle appends GetSelectClause(EGroupBy.ByBundle), and its doc comment even points out that it differs from the other methods, which hand GetSelectClause a Parms object. That leaves two ways to call GetSelectClause. The bundle path never states IsForReturns, so it probably hits an overload that does not know about returns at all. Or the overload fills in its own default, and that default still needs a look. I want this method to build a Parms with eBy set to EGroupBy.ByBundle and IsForReturns set to false, which matches how the other callers are written.

I could change the enum overload to forward a Parms object itself. But stating the parms at the call site keeps this method readable next to its siblings. The summary comment has to change to say that the method now follows the same pattern. The {0} placeholder that ExecuteQuery fills from nCLID is not affected. A test should check that the select clause generated for the bundle query matches the one from the old enum call, with grouping by bundle and no returns-specific columns.